The "no track" and "no event" states are written as bare magic values (0 for a track ID, -1 for an event ID) across TrackEvent, Track and the take class. We want one named sentinel for each, used everywhere, so that detached or removed objects are recognised consistently and the code is easier to read.

TrackEvent already compares myEventID against INVALID_EVENT_ID, but its track ID still uses a bare 0. The constructor sets it to 0, IsValid treats 0 as detached, and the remove path resets it to 0 so the object can be re-added through AddSelf. Track does the same with its own ID. The take code is worse: it writes 0 with a "//null" comment and -1 with a "//not created" comment. Since Track owns its IDs, the track sentinel belongs there as INVALID_TRACK_ID. TrackEvent and the take class should refer to Track.INVALID_TRACK_ID and TrackEvent.INVALID_EVENT_ID rather than keep private copies.

The values must not change. The track sentinel stays 0 and the event sentinel stays -1, and the take field initializers should keep the same meaning. Anything else that still compares IDs against 0 or -1 probably needs the same swap. A test should check three things. A freshly constructed event is not valid. After removal both IDs read as the sentinels, so IsValid returns false. Re-adding through AddSelf then works as before.